When I assign a palette to an NGroupBox, the child controls inside it don't pick up the new colour scheme. Later edits to that same palette, such as changing its Scheme, don't reach the children either. Assigning a palette should restyle the children at once, and they should keep following later edits to it.

Right now the group's Palette setter copies the old palette's m_Inheritance onto the incoming one, swaps m_Palette, and then just calls Invalidate(true). That repaints the children but never pushes the palette down to them. A child button keeps its old Palette.Scheme. The setter also never subscribes to PaletteChanged on the new palette, so editing it afterwards does nothing. It also leaves any subscription on the old palette in place, so stale edits could still drive the group.

My fix is to detach OnPaletteChanged from the outgoing palette, attach it to the incoming one, and call ApplyPalette(null) in place of the bare invalidate. That reuses the existing propagation path rather than walking the children separately. I still need to confirm that ApplyPalette handles invalidation itself and that OnPaletteChanged re-applies to the children. The test should add a button, assign a LunaOlive palette and check that the button's scheme matches. It should then switch the same palette to LunaSilver and check that the button follows.